The text-box overflow handler in this form casts `sender` to a TextBox once into `txt`, but then casts it again inline in every case of the switch. It also copies `txt.Name` into a separate local variable that is used only once, to drive the switch. The repetition makes the long switch harder to read and to extend when a new field needs a print-length check. I want the handler tidied so that each branch works on the already-typed text box. Every field's width and height limits, and the warning shown to the user, must stay exactly as they are today.

The handler receives `sender`, casts it to `System.Windows.Forms.TextBox` and stores the result in `txt`. It then copies `txt.Name` into `txtName`, which exists only to feed the `switch`. Each case, from "LXJX" through the "SSDBZ", "QTZYCG" and "HJQK" groups and "BZ" to the "FY" group, calls `this.PageCommon.overFlow` with two numbers specific to that field. If the returned string is non-empty, it shows a MessageBox built from `txt.AccessibleDescription` and the truncated text. The odd part is that every call passes `(System.Windows.Forms.TextBox)sender` again rather than `txt`. The MessageBox lines in the same cases already use `txt`.

This is not a functional bug. The repeated cast yields the same reference as `txt`. If `sender` were not a TextBox, the first cast would already have thrown before any case runs. So replacing each inline cast with `txt` cannot change behaviour, only noise. The same holds for `txtName`: switching directly on `txt.Name` reads the same property once and compares it the same way. Dropping the local loses only a short Chinese comment that says the line gets the control's name, which the expression now says by itself.

The code itself suggests a bigger move. Every case body is identical apart from the two numeric arguments. That points toward a lookup from control name to a width/height pair with a single call and a single MessageBox. It is tempting, but it changes control flow: names not in the table would need an explicit "do nothing" path, and the per-case structure other developers are used to would disappear. For this step I keep the switch and its cases intact and remove only the redundant casts and the throwaway variable. That leaves every numeric pair exactly where it is, which is the part most at risk of a transcription slip. The table-driven version can come later as its own change.

The main edge case is carrying each argument pair over unchanged. LXJX keeps 87,8 and SYGZQK keeps 86,20. The SSDBZ rows keep widths 20, 47 and 26, with heights 9, 10 and 8 by row. QTZYCG keeps 19, 48 and 25 with 55. HJQK keeps 67, 68, 67, 67 and 67 with 3. SXZZ keeps 75,17, JXKY keeps 75,18, BZ keeps 86,2, and FY1 to FY3 keep 97,54. A transposed digit would silently change where printing truncates, so I check each case against the original line. The blank line inside the SYGZQK case is harmless and I leave it.

Nothing outside this method should need to change. `PageCommon.overFlow` still receives a TextBox, and `txt` is that type. The event wiring in the designer code still points at the same handler signature. I don't rename `txt` or `str`, so nothing else in the method is affected. There may be further cases past the portion I am editing; if they use the same inline cast, they should get the same treatment for consistency, and I still need to look.

A test should pin the observable contract. For a sample of names, such as LXJX, SSDBZ22, HJQK2 and FY3, raising the handler with a TextBox of that name should reach `overFlow` with the expected width and height. A non-empty result should produce the warning text built from `AccessibleDescription`, and an empty result should produce no dialog. An unlisted name should do nothing. Stubbing `PageCommon` and the MessageBox call would probably be needed to check this without a UI.